The pulsing glow on the wave control button is set up in two places, in Start and in the click handler's fade-out callback. Each builds the tween from five throwaway local variables before calling DOFade. This makes two short calls hard to read and compare. Each should be a single readable line, with the glow behaving exactly as it does now.

In Start, and again in the OnComplete callback after backgroundGlow fades to 0 over 0.1f, the code declares value, duration, ease, loopType and loops as locals. It then passes them straight into DOFade, SetEase and SetLoops. None of these locals is reused or changed, so they only spread one tween chain over six lines. The two sites also differ only in value and duration, 0.48f and 1f against 0.13f and 0.5f, and that difference is buried among the identical ease and loop lines. I'll put the literals inline so each site becomes one fluent chain, and the differing numbers stand out.

I could instead pull the pulse into a shared helper that takes alpha and duration. With only two call sites, though, and the Yoyo, infinite-loop, OutQuad settings plainly visible inline, a helper would add indirection for little gain. The behaviour has to stay identical: the same alpha, duration, Ease.OutQuad, -1 loops and LoopType.Yoyo, and the DOKill and buttonIsBlocked guard stay untouched. There is no logic change to test. A quick visual check that both glow pulses still run is enough.